The test for refusing picks outside the read network only uses one drawing. It does not check what happens when the same network exists in two open drawings and only the active one has been read. A pick from the other drawing, with the same handle, must be refused, while the same pick in the active drawing must be accepted.

Right now APickNotConnectedToTheReadNetworkIsRefused first checks that Id(0x1B0) is refused before anything is read. It then reads from ObjectId.Null, which gives no drainage networks, and reads 0x1B0 from _database. It expects 0x1C0 to be connected and expects the pond "PD-1" to round-trip through getObjectFromGuid. Everything stays inside one database. Because of that, a reader that matched picks by handle alone, ignoring which drawing they came from, would still pass. Opening a second copy of the drawing is the only way to get two ObjectIds that share a handle but belong to different databases.

I plan to open "sample.dwg.json" through HostSession.OpenDrawing so it becomes the active document. I will read the network from that database's 0x1B0, then assert that _database's 0x1B0 is refused and that the active database's 0x1C0 is accepted. I will wrap each check in a transaction on the matching database, because isConnectedToNetwork probably opens objects through the current transaction. I am dropping the pond guid round-trip from this test. That check probably belongs in a guid-focused test, which still needs a look. The "unknown" guid check still has to return ObjectId.Null.